Several button click handlers in this WinForms form rethrow an exception after their catch block has cleaned up with GC.Collect and GC.WaitForPendingFinalizers. A failed action then escapes as an unhandled exception and can crash the form. After cleanup, a failure should simply end the action so the form stays usable.

Each affected handler, such as HTO_BILL_DTAC_Click and the ones around it, has a catch block that finishes with some conditional cleanup, forcing GC.Collect and GC.WaitForPendingFinalizers, and then ends with a bare throw. In an event handler nothing further up is likely to handle that rethrow, so it probably reaches the WinForms unhandled-exception path and shows the crash dialog or closes the application. The cleanup already makes sure resources are released, so the rethrow only adds the crash.

I'm dropping the throw at the end of each of the four catch blocks and keeping the cleanup as it is. I'm not putting in a message box or logging, because that would be a behaviour change of its own and should be a separate decision. The cost is that these failures now pass silently. I still need to check whether any code expects these handlers to throw. A test should force a failure inside a handler and confirm that the cleanup runs and that no exception leaves the handler.